Several MonoBehaviour scripts, including PlayerChildRewind and StoryManager, are written in a verbose, noisy style. They have empty explicit constructors, `base.`/`this.` qualifiers everywhere, and event subscriptions spelled out with explicit delegate constructors. This makes them harder to read and maintain. The wanted outcome is idiomatic C# with no change in behaviour.

In PlayerChildRewind, `rewind` checks whether the object is tagged CamPoint. If it is, it calls `PlayerMove.Ins.CameraPointRewind()`; otherwise it resets the skin. The enable handler subscribes `rewind` to `Health.OnDie` only while `IsFirst` is false, then sets the flag. `OnDestroy` unsubscribes. The class also declares an empty public constructor, which adds nothing because the compiler supplies one. Every member access is qualified with `this.` or `base.`, and each subscription builds a `new Health.DieEventHandler(this.rewind)` by hand.

I'm cleaning this up without touching behaviour. That means removing the constructor, dropping the redundant qualifiers, and using method group conversion for `+=` and `-=`. Unsubscribing with a method group still removes the matching delegate, because delegate equality compares target and method. So `OnDestroy` keeps working. Whether the object is disabled or re-enabled, the once-only subscription guarded by `IsFirst` is unchanged. StoryManager gets the same `base.gameObject` cleanup, and other scripts probably need the same pass. No new test is needed. The existing death and rewind flow should still reset the camera point and the skin exactly once per death.